Two bugs in knife play need fixing. The stored best score always goes to game 3 and is bumped by one on every stick, whatever mode is being played. It should record the current run's score for the mode actually in play. In mode 4, a knife that is reset after a body hit keeps its old speed and spin. It should come to rest at its start point, not drift off again.

On a successful stick the code calls DataPreferance.setBestScore(3, getBestScore(3) + 1). That credits game 3 no matter which mode is active, and it counts stick events instead of the score. So a new run that scores 1 again pushes the stored best to 2. The fix is to write currentGameModeID with ManagerUIScore.currentScore. Whether setBestScore already keeps only the higher value, or whether a max comparison is needed here, still needs a look. A test should stick, reset the score to 0, stick again, and then check that the score is "1" and getBestScore(3) is 1.

In the reset coroutine, mode 4 sets gravityScale to 0 and snaps the position to (-2.1, 0, 0) and the rotation to -90. It never clears velocity or angularVelocity on playerBody2D. With gravity off, the leftover motion carries the knife straight off its start point. I set both to zero right after placing the knife. I leave other modes unchanged. A test should let the reset land, run about half a second more, and check that the knife is still at its start, not turned.